In ArtCatalog, a few texture accessors (GetTexture20, GetTexture412, GetTexture572 and their setters) read and write through fields named img, inc and inv. Those names fit nowhere in the catalog's naming. Rename the fields so they match the other texture fields and readers can find them, without changing what the accessors do.

Today GetTexture20 and SetTexture20 work on a field called img. GetTexture412 and SetTexture412 use inc, and GetTexture572 and SetTexture572 use inv. These short names say nothing and break the textureN pattern the catalog probably follows for its other fields. A name like inc can also be misread as an increment. I am renaming them to texture159, texture180 and texture196. The accessor names and signatures stay the same, so callers of the getters and the private setters are unaffected. Only the field name changes, not the pairing between accessor and field. Why the numbers differ from the accessor suffixes is unclear, so I am not trying to make them match.

ArtCatalog is partial, so the field declarations probably sit in another part. They have to be renamed there too, along with any other direct use of img, inc or inv, such as loading code or serialization that refers to the field by name. I still need to search the whole project for those uses. Before renaming I also need to confirm that no field named texture159, texture180 or texture196 already exists. A test should check that each setter's value comes back from its matching getter.